Several play-test classes each keep their own private copy of the same small helpers. One reads a named object's horizontal scale, and another reads the text of a named UI Text component. The copies are identical and drift-prone, and every new test class has to paste them in again. These lookups should be available once, next to the existing shared test utilities, so all test classes use the same behaviour.

Today PlayTests, RunScreenTests and ShopTests each declare a private static Scale(name) that does GameObject.Find(name).transform.localScale.x. RunScreenTests and ShopTests also each declare Text(name) returning Run.Get<Text>(name).text. The shared Run class already hosts Get<T> and Logged, so it is the natural home for both. I'll add public static Scale and Text there. Text builds on the existing Get, and I'll fully qualify UnityEngine.UI.Text inside it, because a method named Text would otherwise make the bare type name awkward in the Run file. I'm keeping them as plain methods rather than extension methods or a base test class. The tests already call Run.Get and Run.Logged directly, and xunit test classes are simpler without inheritance.

Then each test drops its local helper and calls Run.Scale and Run.Text, including the method-group uses like .Select(Run.Scale) and .Select(Run.Text). Those need the signatures to stay string-in, float/string-out so the conversions still bind. The Drawn helpers stay local, since they're untouched here. Behaviour should be identical, so a missing object still throws from Find's null result. The existing assertions on panel scales and label texts are the check. If they pass unchanged across all three classes, the move is correct. Any other test files that have their own copy probably need the same swap, which I still have to check.